In the serial-port enumeration routine of UsbSerialLib, the local string that builds the comma-joined list of ports is named `newPorts`. That name suggests newly appeared ports rather than every port currently found, which misleads readers. It should be renamed to reflect what it really holds, with no change in behaviour.

The method calls SerialPort.GetPortNames(), then walks the result. It skips entries that are null or empty, where empty is checked after ToLower(). It concatenates the rest into a comma-separated string and splits that back into foundPorts, or returns an empty array if nothing was collected. The accumulator is called `newPorts`, but it holds all ports found on this call, not ports that are new since an earlier scan. That is confusing, probably more so if the class elsewhere tracks port changes. I am renaming it to `foundPortList`, which pairs with the `foundPorts` array it feeds.

I am keeping the concatenate-and-split logic exactly as it is and only renaming. Simplifying it to a filtered array is tempting, but that would widen a naming cleanup into a behaviour change. One case that path has to handle: a port name containing a comma would be split apart, and that stays as it is. Every use of the variable must be renamed together. Existing tests should still pass: empty and null entries are filtered out, and order is kept.